The delinking screen where the user picks a cow to unlink is not working. Its search goes through the old service entry point and asks for the linked animals of a search term in a way that no longer matches the current API client. When results do come back, the list on screen does not refresh because the view is never told about the new collection. When the search fails, nothing happens: the previous results stay up and the failure goes unrecorded. Searching should hit the current API, show the results, and on failure clear the list, zero the count and log a warning.

Right now DelinkingSelectCowViewModel builds its search command on BradaRioService.GetService() and calls GetLinkedAnimals(searchTerm). The sibling view models are moving to resolving an IBradaRioApiServiceFactory through Splat's Locator and calling paged endpoints. For this screen the matching call is GetLinkedAnimalPage(searchTerm, 0, 100). The page model it returns exposes LinkedAnimals and not Animals, so the result subscription has to change too. The BradaRio.Core.Constants using goes away and Splat comes in.

The display bug is subtler. The subscriber writes to the backing field searchResults directly, and the SearchResults setter just assigns the field. Either way no PropertyChanged fires, so a bound list never sees the new ReactiveList. I'm making the setter use RaiseAndSetIfChanged and routing every write through the property. The sibling LinkingSelectSensorViewModel marks the property [Reactive] instead. Here there is an explicit backing field that the count line still reads, so keeping the field and raising from the setter is the smaller change. TotalResults is still taken from searchResults.Count right after assignment, which is fine since the field is set by then. I'm also moving the [ObservableAsProperty] attribute on Title from the getter to the property, which is probably where the Fody weaver expects it.

For failures, WarnUser already exists but is empty and nothing calls it. I'll subscribe it to search.ThrownExceptions and have it log a warning through this.Log(), reset SearchResults to an empty list and set TotalResults to 0. The screen then never keeps stale results from an earlier term. Subscribing ThrownExceptions also keeps a failed request from surfacing as an unhandled error. Tests should check three things: a successful search raises PropertyChanged for SearchResults and sets TotalResults to the page's LinkedAnimals count; a throwing API leaves an empty list and zero total; and the request asks for offset 0 with size 100.